When loading the device assembly or its data fails in the background task, the user gets no feedback: the loading overlay stays up and the error is silently lost. Failures should hide the overlay and show the error message. Disposal should also not throw when it runs off the UI thread.

Right now the background task started with Task.Factory.StartNew calls viewModel.LoadAsm and viewModel.LoadData outside any try block. If either throws, the exception stays inside the task, and nothing observes it. The dispatcher callback that follows never runs, so LoadingBrush stays visible forever and the user never learns why. I'll wrap both calls in a try/catch inside the task. On failure, I marshal back through this.Dispatcher.Invoke to collapse LoadingBrush and show loadEx.Message in a MessageBox, then return so the normal UI continuation is skipped. I'm catching here rather than adding a continuation on the task because the existing code already uses Dispatcher.Invoke for UI work, and a catch keeps the early return simple.

Dispose sets this.DataContext = null. That is a dependency property, and setting it from a non-UI thread throws. Dispose can probably be reached from the finalizer thread, since the comment about GC.SuppressFinalize suggests a finalizer calls it. So I'll guard that assignment with CheckAccess. A test should check that a throwing LoadAsm collapses the overlay and skips the success path, and that Dispose off the UI thread doesn't throw.